In the battle screens, pressing the action buttons before a fight has started still shows mid-battle messages, such as the play-boy breathing fire for 450 damage, and advances the battle counter. Also, retrying the Great Demon Lord or starting a new challenge keeps the old value of `j` from the previous round. Action buttons should only act during a real battle, and each new attempt should start fresh.

Here `k` acts as the battle-progress counter, and `i` picks the next story step. The dance handler's `else if (k < 8)` and `Button8_TouchDown`'s `if (k < 7)` have no lower bound. A `k` below 1, probably meaning no battle has begun, still matches them. So the fire-breath branch adds 2 to `k` and jumps `i` to 13 as if a fight were running. I'm adding `k >= 1` to both conditions rather than resetting `k` elsewhere or adding a new battle flag. That matches the same guards the sibling windows get, and it keeps the existing meaning of `k`. With `k` below 1, these presses now fall through to the later branches. I still need to look at what those branches do, and whether the `k != 999` exclusion added elsewhere matters here.

The other problem is `j`, probably a per-round counter. It is never cleared when the story loops back. I reset it to 0 in the story steps 61 and 63, where the hero becomes a sage and the rematch is announced. I also reset it in the two choices that send `i` back to 6 or 63. A test should check that `Button8` with `k` at 0 neither shows the fire text nor changes `k`, and that choosing either retry option leaves `j` at 0.